The calendar tab's appointment context menu has an "add like" entry, second in the menu. It should open the task editor prefilled from the selected appointment and, once confirmed, save a second task with the same text. Nothing in the tests covers it, so a regression would go unnoticed. I want a test that right-clicks an existing appointment, picks that entry, accepts the editor, and checks that a second identical task is stored and that the calendar shows both appointments. The sibling tabs the main form normally holds should be available to every calendar test, not set up by just one.

The test fixture's setup builds the main ribbon form once, assigns SharedState.CalendarXtraUserControl, and then initializes the control and calls TabEnter on it. Only the Done/Delete test also fills SharedState.TasksXtraUserControl and SharedState.NotepadXtraUserControl, which it does inline because its actions reach into the other tabs. The add-like path probably goes through the task editor and the shared task handling too. If so, it needs those sibling controls, and copying the same two null-coalescing lines into another test is the wrong direction.

I'll move that setup into the shared initialization, next to the CalendarXtraUserControl assignment and before Control.Initialize. The `??` keeps an existing instance across tests, as the old inline code did, so the Done/Delete test behaves the same and just drops its own copy. Building the controls only inside the tests that need them would scatter setup, and any later test that touches another tab would fail for reasons unrelated to what it tests.

For the new test I use the same calendar.Shown helper the other tests use to find the appointment's bounds. I offset the point by 3,3 so it lands inside the appointment rather than on its edge, then SelectAt there so the menu is built for an appointment and not an empty cell. I take menu item index 1 as the add-like entry. That depends on menu order, which seems acceptable because the existing menu tests already address items by position or id. I drive the modal TaskEditXtraForm through DialogAnswer, setting DialogResult.OK, and assert it was answered, so the test can't pass when no dialog opens.

The test should pin down two things: the database now holds two tasks, both with text "Standup", and the scheduler's visible appointments count is 2. The second check shows the new task also reached the calendar view, not just the store. SaveTask presumably defaults the text to "Standup"; I'll confirm that against the helper.